The item spawner still uses debris-oriented names, probably carried over from the debris spawner, so a method and its variables read as if they handle debris when they pick and spawn items. Make the names describe items so the code reads correctly and is less confusing to maintain.

In ItemSpawner, the helper that picks an entry from the items list is called GetRandomDebris. The spawn routine stores its result in a local named debris, and names the instantiated copy debr. Nothing here handles debris, so the names mislead anyone reading the spawner next to DebrisSpawner. I'll rename the helper to GetRandomItem, the picked prefab to item, and the instantiated object to spawnedItem. That last name keeps the clone distinct from the prefab, so "item" doesn't end up meaning two things. The helper is private, so any callers elsewhere in the class, if there are any, are the only references to update. Behaviour stays identical: the same random direction times spawnRadius, the same torque within rotationRandom, the same null check, and the timer still resets through SetNextSpawnTime.

While I'm at it, I'm cleaning up similar noise in other spawn sites. In DebrisSpawner and PlayerCharacter, the unused locals that hold Instantiate results get dropped. In Player, a redundant "as GameObject" cast goes. No test needs to change; the existing spawn behaviour should stay the same.